Converting a date string to the local unformatted representation currently yields a date plus a time component, even though the input is only a date. The date-only conversion should return just the date in the local format, consistent with its name and purpose.

ConvierteA_Fecha_NoFmt parses the input with ConvierteA_Fecha but then formats the result with FechaHora.FmtLocal_FechaHora, the same formatter its sibling ConvierteA_FechaHora_NoFmt uses. So a pure date comes back with a time part attached, probably midnight, which is wrong for a date-only helper. It looks like a copy-paste slip from the datetime version just above. The fix is to format with FechaHora.FmtLocal_Fecha instead, keeping the parse step and the Trim as they are. I prefer that to trimming or cutting the time part out of the string, since cutting depends on the local format.

The blank-input guard stays the same: if the trimmed input is empty, the result is still "". Any caller that relied on the time suffix would need a look, though that seems unlikely. A test should check that a valid date string returns only the local date with no time part, and that blank or whitespace input returns "".